Two connection problems need fixing. First, pressing Connect in the login view while a connection is already open does not report the result of that new attempt. If it goes to a port where nothing listens, the UI should say "Connection to <ip>:<port> failed!" and show as disconnected. Connecting again, even while connected, should succeed. Second, when answers arrive in a chained read, a valid HTTP answer is sometimes rejected with a "client Error validate" entry in the log. Both make the tool's status untrustworthy during testing against a gateway.

Right now Connect in the Tls wrapper just sets IsServerMode, Address and the certificate paths on tlsServer and starts over. Nothing closes a connection that is already open. So the old session can keep the Connected flag true and keep reporting its own state, and the outcome of the new attempt gets lost. I'll call DoDisconnect at the start of Connect, so every connect begins from a closed state and reports only its own success or failure. I prefer this to having the UI disable the button or disconnect first. Every caller of Connect needs the same guarantee, so it belongs in Connect. I still need to check that DoDisconnect is harmless when nothing is open, because the first connect will now call it too.

The second problem is in Validate. Besides the content-length check, it rejects a message when the bytes in _server.RCVBuffer are fewer than content.Length. In a chained read, the handler of the previous answer sends the next request, and Tls clears the receive buffer after that answer arrives. By the time the new answer is validated, the buffer may hold only part of it, nothing, or already the next answer. So the comparison is meaningless there, and I'll drop it and update the summary comment to say the buffer is not compared. The content-length and Request-ID checks remain.

For tests, I'll extend the existing chunked/plain test so it empties tlsServer.RCVBuffer before feeding each message in pieces. That mimics the chained read, and the test then asserts the log has no "client Error validate". I'll also add a UI test. It logs in, connects to a freshly freed loopback port, and expects the failure text and Connected false. It then connects to the gateway twice in a row, expecting "connected to" plus the device id and Connected true each time.